Two behaviours have no tests, so a regression would go unnoticed. Clearing an order's kitchen display (KDS) messages must drop that order's pending messages on every device, not just one, or a finished order still looks pending on some screen. A print table that has column headers but no lines must still print its header, laid out exactly as when lines are present. I want both pinned by tests alongside the existing `LineBuilder` tests.

`KdsHelper` keeps pending and failed messages per order and device, and `ClearMessageLists(orderId)` is meant to wipe everything for an order. I still need to check how it walks its lists. A version that removes only the first matching entry, or only entries for one device, would be easy to write by mistake. So the test queues the same order on device 1 and device 2, clears the order, and then asks `HaveFailedOrPendingKdsMessage` about device 2, the entry added last. That catches a clear that stops early. `KdsHelper` probably holds static state shared across tests, so I use an order id no other test uses, to avoid interference.

For `ECMPrintGroup`, the risk is that header layout depends on the print lines. Column widths are probably computed from the header together with the lines. With no lines, the header could be skipped, or the widths could collapse. I don't hardcode an expected string, because that would tie the test to the exact spacing rules. Instead, a small lambda builds the same group twice, with identical header and line texts ("Class", "Qty"), once with the line and once without. It captures every `LineBuilder` output through the print callback and returns the first one. Because the texts are identical, the widths must match, and the two headers must be equal. If the header is not printed at all, the empty list makes indexing fail, which also fails the test.

No production code changes. The test file needs `Elmetor.PosCore.Printing` imported for the print types. I should also check that `System` and `System.Collections.Generic` are available there for `Func` and `List`.